In the preconsolidation pressure (σ′p) calculation, the local variables that hold the bounds of the first loading branch's pressure range have unclear, awkward names. That makes the range warning hard to read and check. I want them renamed to say plainly that they are the loading branch's minimum and maximum, with no change in behaviour.

Right now the code takes the minimum and maximum of PressureKpa over loadingSequence and stores them as loadingisMin and loadingisMax. It then builds rangeWarning from them. The warning fires when preConsolidationPressure falls strictly below the minimum or strictly above the maximum, and the result is still produced either way. The "is" in those names is unclear and makes them read like booleans, which they are not. A reader checking the range test has to stop and work out what the names mean.

I will rename them to loadingMin and loadingMax and update their two uses in the rangeWarning condition. The comparisons, the double casts and the Turkish warning text stay exactly as they are. Nothing outside this method should refer to these locals, but a quick search for the old names is worth doing. This is the same kind of naming cleanup as elsewhere in AnalysisMath, such as pplate becoming platePressure. A test should confirm that the warning appears only for σ′p outside the loading range and that an exact endpoint does not trigger it.